When a journal entry's text is long, the exported PDF cuts it off at the bottom margin instead of continuing on the next page. Word-wrapped text also runs into whatever is drawn after it, because the space it takes up is estimated wrongly. Exported journals need to keep every word of an entry, flow long text across pages, and leave proper spacing below each wrapped block.

Right now the paragraph writer makes sure there is room for a single line. It then gives XTextFormatter one layout rectangle that runs from cursor.Y down to the bottom margin, and the formatter draws the whole text into it. Anything that doesn't fit in that box is clipped, and there is no way to continue on a new page. The cursor then moves forward by LineHeight times the number of '\n'-separated pieces. That count ignores soft wraps, so a long single paragraph that wraps to five lines only moves the cursor one line, and the next element draws on top of it.

I'll do the wrapping myself and then emit one line at a time through the existing EnsureRoom and WriteLine helpers. That way each wrapped line can trigger a page break and moves the cursor by exactly what WriteLine uses. My plan is to split on '\n' and strip any trailing '\r' so CRLF input works. Within each paragraph I'll grow the line word by word and break when gfx.MeasureString goes over maxWidth. A word wider than the line by itself still stays on its own line; I won't split it further. Empty paragraphs produce blank lines, which keeps intentional spacing. Keeping the formatter and only calculating its height better would still leave the clipping at the page edge, so that is not an option. Tests should check that very long text produces more than one page, and that content after a wrapped paragraph starts below its last line.